When the server reports guide groups 1–3 as done and the team then jumps from level 12 to 14, closing the team's level-up panel should show the level-14 level-up guide, which says the expedition is now open. Nothing covers this today, so it could break without anyone noticing.

The existing tests in GuideTests drive the game through GameRun.Play with a scenario file and a script built by TaskTests.Start, then check the dumped UI text. This gap only involves adding a test; no other code file needs to change. The test has to reproduce a team level push, where the team goes past level 13 straight to 14. It should also take the early guide groups as already finished from the server's state, so that the only guide that can appear is the level-up one. That needs a scenario, probably called guideLevelUp.json, whose data the test relies on. I still need to check that it exists and sets up levels 12 to 14.

The script waits for BattleArmyLevelUpView/LevelUp, lets it settle for a few frames, and clicks it to close the panel. It then waits for GuideView/GuideLevelUpPanel, waits a few more frames, and dumps GuideView. Waiting on the panel by name, not a fixed frame count, keeps the test from depending on timing. The assertion checks that rewardTxt shows the level-14 text "战队升到14级，远征开放了". That confirms the guide picked is the one for the final level, not one for 13.